The calibration frequency array has room for 2000 entries, while the calibration tables and the point count are 200. The frequency lookup searches that array whole and indexes the gain and phase tables with its last index. That can read past the 200-entry tables or pick up unused zero entries. The array should match the tables.

At present numberOfCalPoints is 200 and fiftyOhmsGainCalValues and fiftyOhmsPhaseCalValues are each 200 long, but calValueFrequency is sized 0x7d0, which is 2000. getCalValuesForEachFrequecy searches calValueFrequency whole and reads the tables at its last index. With 1800 extra entries left at zero, that index can land beyond 199 and overrun the tables. It can also probably match stale zeros instead of real frequencies. I'll size calValueFrequency to 200 so each table entry has exactly one frequency. I'll also rewrite the summary so it no longer talks about room for 2000 entries, and I'll drop the separate 0x7d0 comment.

The alternative is to bound the search by numberOfCalPoints. But that leaves a mismatched buffer for the next reader, so matching the size is simpler. I still need to check that whatever fills calValueFrequency writes at most 200 values, and that nothing depends on the larger length. A test should load a full 200-point calibration, query the highest and lowest frequencies, and confirm the lookup stays within index 199.